Several problems affect the character screen. On Android, the back key always drops the player on the main menu, even when they opened the screen from somewhere else. Back should return to the screen they came from, as the map, board and trick screens also should.

The board shown on each character preview creates a new copy of the board's mesh and material every time the previews refresh, so memory use keeps growing. The previews should use the board's existing assets.

Finally, the "finish upgrade" ad and gem buttons can stay visible for an upgrade when they should not be offered.

The character screen's Update handles Escape, probably only on Android as the sibling screens do, and calls ChangeState with gameState.MainMenu. The class already has a previousGameState field, and UIMap reads it, so the screen knows where it was opened from. It just ignores that value on back. I'll pass previousGameState instead. UIBoard, UIMap and UITrick have the same hard-coded main-menu jump, so they get the same fix, with their comments corrected. While I'm there, UIMap's guard reads UICharacter's previousGameState but assigns the value from UIBoard. That guard should check UIBoard's own field.

In the shop item refresh loop, each preview's GameCharacter board gets its mesh from board.GetComponent<MeshFilter>().mesh and its material from MeshRenderer.material. In Unity, reading those getters clones the asset for that source object. I'll read sharedMesh and sharedMaterial instead, so the assigned mesh and material are the original assets. I'm keeping the .mesh and .material setters on the target, because assigning through them just sets the reference without cloning. GameBoard builds the rider the same way from a temporary board prefab, so it gets the same change. No code writes to the preview's material afterwards, as far as I can tell, so sharing the asset should be harmless. That still needs a look.

For the technique and coincentration upgrade slots, each branch shows the ad or gem "finish" button under a guarding condition, then hides the other upgrade's buttons. When that guard fails, nothing touches the current upgrade's own buttons, so they keep whatever state they had from the previous refresh. I'll add an else branch that hides both buttons for that upgrade. UIBoard's height and acceleration slots have the same shape and get the same fix.

Tests should check several things. Pressing Escape from the character, board, map and trick screens should land on the state each was entered from, not on MainMenu. Refreshing previews repeatedly should not grow the mesh or material count. Whenever an upgrade fails its guard, both of its finish buttons should be inactive.